Transfers between stores break in a few places today. Asking for the stock vouchers of the "transfer" family does not give back the transfer receptions that are waiting in the database, so callers cannot list them. Validating an internal order does not reliably record the ordered quantity for the requesting store when that store has no article yet for the ordered size (a new size or colour for that shop). The size shown on a voucher line should be the size of its article. The quantities ordered between stores need to be complete and correct, and pending transfers must be reachable.

GetMvtMagasinsNoMvtMagasins goes through the active bons magasin and collects the numbers of those whose family matches the requested TypeRealMvt, with Aucune meaning all. A caller that asks for Transfert wants the transfer receptions. The stored type of a reception is ReceptionStock, so a Transfert request probably matches nothing. The simplest fix is to turn Transfert into ReceptionStock at the start of the method and let the existing filter run. I prefer this to teaching each caller the mapping, because the meaning belongs to the family. I also update the summary so that it states this.

In _ReCalCulDesPrix, a validated internal order adds Qt_Cde to qcip on the article of the requesting store (No_Lien), through _MajArticle. That only works if the store already has an article for the line's critmod and size. A shop that has never carried that size has none, and the quantity is then probably lost. The path that handles receptions already creates missing articles through its instructions. Here I queue an InstArticleSansPrix for the critmod, the requesting store and the size in the same DicOperation, just before the qcip update. The article is created without prices, and the order of instructions per store makes the creation come first. I still need to check that InstArticleSansPrix does nothing harmful when the article already exists, because it now runs for every non-zero line. The summary comment gets the same note.

That creation depends on the line carrying the right size. The line query currently takes COALESCE(d.no_libtaille, a.no_libtaille). I want the size to come from the article that the detail points to, since every stock update is keyed on that article. A separate size stored on the detail could disagree with the article, and I would rather not rely on it. So I read a.no_libtaille directly. The article join is a LEFT JOIN, so a detail without an article gives a null size. I need to look at how the reader turns that into Ligne.No_LibTaille, and whether such lines can reach the qcip branch at all.

Edge cases: a line with Qt_Cde of zero still creates nothing. The franchise store belongs to another company, and I need to check that creating its article there follows the same rules. The family mapping only affects Transfert. Aucune and every other value behave as before.

Tests on the base with a depot, two shops and a franchise should cover the following. An internal order from the south shop for size L, which it has no article for, must end with a new article whose qcip equals the ordered quantity. An order for an existing size must only increase qcip. Asking for Transfert must return the pending transfer receptions and nothing else. Voucher lines must carry the size of their article.